Subscriber links and report handling resolve their task metadata by the request's event name, while BeginPerformTask resolves it by the task name. When an event name differs from the task's metadata key, subscriptions are missed and REPORT tasks are not recognised after the task runs. Both lookups should key on the task name, so behaviour is consistent.

Today two lookups use reqState.EventName. GetSubscriberLinkAttributes uses it to find a subscriber link. When the LinkID comes back empty, control falls through to the service check and no screen is launched. GetTaskAttributes uses it in the post-task block, which is guarded by lb_postTask and a non-Default extensionType. That block decides whether the task is a REPORT. A REPORT returns true with the report name plus ".aspx" as the target URL and skips PostTaskExecution. The existing comment already says BeginPerformTask looks the metadata up by TaskName, so this path only works when the event name happens to carry the task's key. That is the root cause.

I will switch both calls to reqState.TaskName and rewrite the comment to say the lookup matches BeginPerformTask. The other direction, making BeginPerformTask use EventName, would spread the inconsistency instead of removing it. Callers that relied on the event name carrying the metadata key probably need checking. A test should cover a request whose EventName differs from its TaskName and assert two things: the subscriber link is found, and a REPORT task yields "<report>.aspx" without running PostTaskExecution.